The expense and fuel approval code labels each request ("Expense", "Fuel", "Petty Cash", "BP Number") by comparing its type against members of the expense master enum, such as `ExpnMaster.Fuel` and `ExpnMaster.Train`, whose names do not match the labels. Anyone reading it cannot tell whether "Fuel" really means fuel. The request-type checks, including the default type in `AddFuel`, should be written against the request-type enum so that names and labels agree. The surrounding code also has heavy redundant conversions and unclear names that make it hard to follow, and these should be cleaned up without changing behaviour.

The same four-way branch appears in three places: the pending-notification path, the approval path that builds the "Approved … request" notice, and the path that handles `vtype` inside the approver loop. Each branch compares the request type with `Convert.ToInt32(ExpnMaster.Fuel)`, `.Train`, `.Travel_Others` and `.BPNumber` and maps them to "Expense", "Fuel", "Petty Cash" and "BP Number". `AddFuel` also seeds `vType` from `ExpnMaster.Train`. The integers may well line up, but the names suggest that `ExpnMaster` describes something else, probably expense categories. A reader sees "Train" turn into "Fuel" and has to trust that it is correct.

The fix I want is to compare against `ExpFuelEnum.ReqType.Expense`, `.Fuel`, `.PettyCash` and `.BpNumber`, and to seed `AddFuel` with `ReqType.Fuel`. Before I switch, I still need to check that each `ReqType` member has the same integer value as the `ExpnMaster` member it replaces. Stored request types and the notification wording must not move. If a value differs, that is a real bug fix, not a rename, and I would want to know which records it affects. I am keeping the `Convert.ToInt32` comparisons and the label strings as they are, so only the enum source changes.

While I am in these methods, I also want to remove conversions that do nothing. `Convert.ToString(x.ToString())` on a string just returns the string, both in the JSON item parsing and in the `DataRow` reads. `GetExpFuelReqMastDateById` is assigned straight into a `DateTime`, so wrapping it in `Convert.ToDateTime` adds nothing. The same is true for `CreatedOn` and `UpdatedOn` before their `"dd-MM-yyyy HH:mm"` formatting, and for `System.Convert.ToString` on `CateName`, `CreatedBy` and `UpdatedBy`. I will check that `vReqAmt` is already a `decimal` before I drop `Convert.ToDecimal` in the `AddPendingNotification` call. `Convert.ToDecimal(0)` becomes `decimal.Zero`, and `giveJson` returns the export directly. Other classes are getting the same treatment, so this keeps the style consistent.

I will also rename `dasd` to `dvPriority` and `non` to `jaItems`. They are local names with no callers outside their blocks. The priority sort stays `"Priority DESC"` and the loop over items is unchanged.

For edge cases, every `item[...].ToString() == null` test compares the result of `ToString()`, and that never yields null for a present value. So the default branch of those ternaries is not reached, now or after the cleanup, and an empty value still throws inside `Convert.ToInt32` or `Convert.ToDouble`. I am not changing that here; it deserves its own look. The XML `InnerText` assignments see the same value as before, null included, because `Convert.ToString` of a null string is null. Date output keeps the exact formats `"dd/MM/yyyy"`, `"dd-MM-yyyy HH:mm"` and so on, and parsing still runs on whatever culture it runs on today, since I am only removing conversions that did nothing.

A test should cover each request type value and check that the generated label and notification head ("Approved Fuel request" and so on) are identical before and after. It should check that `AddFuel` stores the same type integer. It should feed a JSON `Items` array through both save paths and compare the resulting table rows. It should also check that the category XML still prints `CreatedOn` and `UpdatedOn` in the same format.